The production consumption form still reads its rights through the old ProductionConsumption privilege names (base, DateChange, Add, Edit, Delete). The other transaction documents are moving to one Doc-based naming scheme. This form needs to check the same rights under that scheme, so that it keeps working with the renamed privileges and an admin sees one set of document rights everywhere.

Today the form's privilege block asks Program.CurrentUser for ProductionConsumption and passes that to EnableDisableDocument. It then reads ProductionConsumptionDateChange, ProductionConsumptionAdd, ProductionConsumptionEdit and ProductionConsumptionDelete into the _bol fields. The inter stock transfer, debit note, credit note and purchase return forms are being switched to Doc-style names at the same time, such as InterStockTransferDoc and DebitNoteDocAdd. The old names here therefore probably stop existing in PrivilegeEnum, or at least no longer match what administrators assign. I keep the structure as it is and swap each lookup for its counterpart: ProductionConsumptionDoc, ProductionConsumptionDteChange, ProductionConsumptionDocAdd, ProductionConsumptionDocEdit and ProductionConsumptionDocDelete. The date-change member is spelled "DteChange", which the inter stock transfer form also uses, while debit and credit note use "DateChange". That inconsistency is unclear, but I follow whatever PrivilegeEnum actually declares rather than renaming the enum here.

The order is unchanged: the base right locks the document before the finer rights are read, and the read-only override comes after. Only the enum members change. I still need to check PrivilegeEnum and the other code that may reference the old names, such as privilege setup screens and stored privilege data. A test should show that a user holding only ProductionConsumptionDoc gets an enabled document with no add, edit or delete rights. It should also show that each Doc right turns on its own action, and that read-only mode still removes add, edit and delete.